The meter's Remote mode and calibration progress do nothing useful yet. Users want to see the meter's two-line screen live in the program and to press its keys from the PC, but no screen content is fetched and key presses are not forwarded. During a calibration step the progress panel never shows the meter's percent, never reports completion, and never recovers if the meter stops answering. Remote viewing should keep the meter's screen current and forward keys only while it is active. Calibration should show the percent, end with OK at 100, and act as Cancel on a timeout or a bad reply.

The form already has the pieces. There is a `mirroring` flag, a `timer_mirror` and `timer4`, a `label_screen`, and the calibration group with `progressBar_cal`, `label_cal_prog`, `button_cal_stop` and `button_cal_ok`. Port handling goes through `openPort`, which returns 1 when the port is usable, `closePort`, and `serialConnect`, which drops stale input. What is missing is the logic that polls the meter and reacts to its replies.

For mirroring, I keep the port open for the whole session rather than opening and closing it on every poll. Each tick reopens the port only if needed, discards stale input, sends "RS", and splits the reply on tabs. Fields 1 and 2 go into `label_screen` on two lines. Any failure ends the session through one routine, `stop_mirror`. That covers a timeout, a short reply where indexing throws, or a closed port. `stop_mirror` stops the timer, closes the port only if we were mirroring, clears the flag and resets the Remote button colour. Because `device_info` already calls it at startup, it must be harmless when nothing is running. Key presses go through one helper that sends the key followed by a newline, but only while mirroring and only with a usable port. Otherwise nothing is sent. A write error also ends the session.

For calibration, `timer4` reads one line per tick and ignores anything not starting with "UP". It parses the rest as the percent and updates the bar and the label. At 100 or more it stops the timer, closes the port, restores `ReadTimeout` to 3000 and shows the STR_CAL_DONE text with OK instead of Stop. It also sets `wait_for_ok`. The timeout was probably shortened for the step elsewhere, so that code needs a look. Any exception is handled like Cancel by calling `button31_Click`. That includes a read timeout, an unparsable number, or a value the progress bar rejects. Cancel needs the port open to send X, so I close the port only after calling it. I disable the timer right away only if the port is already closed. When the port is open I am relying on the cancel handler to stop `timer4`, which I still need to confirm.

Tests should cover these cases. A tabbed RS reply fills both screen lines, and a malformed one stops mirroring and resets the button. Keys are not written when mirroring is off. UP50 moves the bar to 50, non-UP lines change nothing, and UP100 shows OK and closes the port. A timeout during calibration goes through the cancel path and leaves `ReadTimeout` at 3000.